Equipment can grant resistances and skills, but it cannot give a minion new AI behaviour. An item such as a helm that should make its wearer fight or fetch differently has no effect on how the minion acts. Equipping should add that behaviour to the wearer, and unequipping should take it away again.

In EquipmentItem, equipping adds each entry of AddedSkills through Puppet.AddSkill and sums AddedResistances into Puppet.Health.Resistances. Unequipping reverses both: it removes the skills, clears the occupied slot, and the comment requires the sums to be subtracted so that repeated equips do not drift. The item carries AddedStrategies, a list of IAIBehaviour, and nothing ever passes it to the wearer's AIController. I will follow the skill pattern. On equip, I get the AIController and call AddBehaviour for each strategy. On unequip, I call RemoveBehaviour for each one, so add and remove stay symmetric.

The player character probably has no AIController, so I guard with a null check and skip the step when it is missing. I still need to check that RemoveBehaviour handles a behaviour the controller has already dropped through ShouldRemove, such as an AttackTargets with RemoveWhenDone. A test should equip an item carrying a behaviour on a minion and confirm the controller then runs it. After unequipping, the behaviour should be gone. Equipping the same item on a puppet with no AIController should not throw.